In the Mp4Track code that keeps pictures when cutting a track into time ranges, the per-sample overlap variable is named `length2`. It reads like a second frame length, not the part of a picture that falls inside the kept range. Rename it so the intent is clear, with no change in behavior.

In this loop each picture runs from `shown` for `length` seconds, and it is kept for whatever share of it falls between `first` and `end`. The code computes that share as the smaller of `end` and `shown + length`, minus the larger of `first` and `shown`, and stores it in `length2`. That name suggests a second frame length and hides what the value is: the clipped overlap. The comment above the calculation already talks about a picture belonging to a range by its share of it. So I'll call the variable `overlap` to match the comment and the calculation.

This is a pure rename inside one local scope. I update its two other uses: the skip when it is zero or less, and the conversion to `ticks` with `Math.Round` and a floor of 1. The `mute` handling and the timestamps stay as they are. No test needs to change. Existing tests on range trimming should still pass with identical sample durations.